Several test classes repeat the same steps: activating a toolbar item by name, and tapping a drama card and waiting for its episode list. The copies have started to drift, for example in how they pick the card. These steps should live once in the shared test base so every test drives the UI the same way.

Today one test class has a private Episodes helper that finds the Frame on the TopTabPage whose first text matches the drama, sends the tap, and waits until a SearchTabPage is on top and Loading is 0. Another class inlines a variant that picks any frame with gesture recognizers instead of matching by name. A third calls Open<SearchTabPage> with a raw tap. StartTests has its own private Tap for toolbar items, and other tests cast to IMenuItemController inline. I'll move both into the shared base class as protected members named TapToolbar and Episodes. Episodes keeps matching on the drama's title, which is stricter than "first tappable frame".

After the move, each caller uses the helpers and the private copies go. The Winter test then calls Episodes("Winter"). For drama1, Episodes finds the card by its first text, so it should be the same card the test just asserted on. Episodes waits for Loading == 0 as well, which is probably stricter than what Open did. Behaviour should not change otherwise, so the existing tests are the check.